The announcement test can pass when it should not. After the player logs in and clicks the notice button, it only checks for the same text the view showed before login. That text could come from stale or cached content, so the test never shows that a fresh download happened. The test should prove that new notice content is fetched and shown, and that the game keeps running afterwards without a MissingReferenceException.

Right now the test waits for "AnnouncementView" and then checks the first notice's content inside that screen dump. After login and the "NoticeButtonTip" it clicks "NoticeButton", runs 30 frames, waits for the view again, and asserts the same "今晚十点停服维护一小时" content plus the absence of the tip. Because the served notice.json is unchanged, a view showing previously loaded data would satisfy this check just as well as a real re-download. There is also a race. Waiting on the view name alone can capture a screen before the content text has been filled in.

I'll rewrite notice.json in game.Served before clicking NoticeButton, replacing "一小时" with "两小时". Then I'll wait specifically for "ContentText \"今晚十点停服维护两小时\"", which can only appear if the file was fetched again. On first open I'll also wait for the content text itself rather than the view name, and keep slicing from "AnnouncementView" for the ordering and language asserts. Afterwards a few frames let the game go on before checking that game.Log has no MissingReferenceException. That check is the point of the comment about the closed view no longer answering the download. I'm dropping the "NoticeButtonTip" absence check because it isn't what this path needs to prove.